Two regressions need test coverage. When a drive closes its log connection, the drive log stream keeps raising receive events with empty text instead of stopping, so listeners get a flood of blank log entries. Editing a system configuration entry through its edit dialog should change only the value and leave its other fields, such as the remark, as they were. It probably drops them today. The tests should fail on both of these and pass once they are fixed.

The drive log stream treats a zero-byte read from the drive the same as any other read. It copies zero bytes, posts another receive and invokes the receive event with an empty string. After the peer closes, the loop keeps completing with nothing and keeps firing empty events. The service is being changed so that a zero-byte read ends the loop. The existing drive log test only checks that the log text box eventually shows "write 8192 = 5", and that check cannot tell the difference.

So in that test I open my own service instance against the project, collect every event's text into a concurrent queue (the callbacks arrive off the UI thread), and pump until it reports connected before writing the register. Then I stop the fake drive, give it a short sleep so any stray callbacks can land, and assert that no empty string is in the queue. A sleep is not ideal, but I am checking that something does not happen, so there is no condition to pump on. The split multi-byte character decoding is a separate fix and is not covered here.

For the system config test, after adding the "Language" row I give it a remark and write that straight to the database. Then I run the existing edit flow that changes the value to "en". I expect the edit path probably builds a fresh entity from the dialog fields and overwrites the remark. The new assertion pins down that the value changes while the remark stays, and the existing row-count check still holds.